The shim setters for ResizeFilter cast every replacement delegate to Delegate before they pass it to ShimRuntime.SetShimPublicInstance. This covers the constructor, the Height and Width getters, and Apply, at both instance and type level. The same redundant casts appear in the Chart and AnnotationCallout shim classes. They make long registration calls harder to read and review. Because of them the code looks as if a conversion is needed when it is not. I want the calls to pass the delegates directly. Which member gets detoured, and for which instance, must not change.

Each property setter in the ResizeFilter shim registers a detour through ShimRuntime.SetShimPublicInstance. It passes the delegate, the target type typeof(ResizeFilter), an instance or null, the member name, the return type and, for Apply, the parameter types. The constructor and the type-level HeightGet, WidthGet and Apply setters pass null for the instance, so they affect every ResizeFilter. The per-instance HeightGet and WidthGet first call Uncurrify<ResizeFilter, int>() to add the receiver parameter, then pass base.Instance. In every case the delegate is wrapped in an explicit (Delegate) cast.

That cast does nothing. value is a delegate type, and Uncurrify returns a delegate. Both convert implicitly to System.Delegate, which is what the first parameter of SetShimPublicInstance probably takes, since the existing cast targets exactly that type. The same pattern appears in the Chart shims with SetShimNonPublicInstance and in the AnnotationCallout shims. In AnnotationCallout it takes the even noisier form of a double-parenthesised cast around a local behaviorValueDelegate. The goal is readability. Dropping the cast leaves overload resolution, and so the registered detour, unchanged, provided no overload of SetShimPublicInstance or SetShimNonPublicInstance takes a more specific delegate type that would now win. I should confirm that before editing. I am not introducing a typed wrapper or helper, because the shape of each call already states what it needs, and a new abstraction would spread across every shim file for no behavioural gain.

I have to keep everything else in each call exactly as it is. That means the null versus base.Instance choice, the ".ctor", "get_Height", "get_Width" and "Apply" names, typeof(void) or typeof(int) as the return type, and the Apply parameter array with Bitmap as a by-ref type followed by Rectangle. Any slip there would detour the wrong member or none at all. The Uncurrify calls stay, because the per-instance getters still need the receiver added to the delegate. The identical edits belong in the Chart and AnnotationCallout shim files, and probably in other generated shim classes with the same cast, so the style stays consistent.

A test should still show that the change has no effect on behaviour. A per-instance HeightGet or WidthGet shim should change the value for its own object only, and not for a second ResizeFilter. The type-level getters should apply to all instances. The constructor shim should run for new objects. The Apply shim should be able to replace the caller's bitmap through the by-ref argument. Similar checks on a Chart getter such as ChartRectHeight and on AnnotationCallout XPosition would cover the sibling files.